The ruby purchase test for the level start popup uses a faked server answer to the level-play request. That answer empties the rainbow ball inventory before the popup opens. Because of this, the test checks a condition that no player sees: it does not run against the inventory the game actually ships with. The test should instead use an item that the shipped starting inventory already holds none of. It should still check the whole flow: the ruby offer, the purchase, the fill-up message, the inventory count, the ruby balance and the equipped toggle.

Right now the test sets game.server.data["RES_PlayLevelMain"] to a canned lstUserItem answer. The answer holds item code 1002, type 3, with nRemainCount 0. The test then enters the lobby and taps a level. It expects _InventoryCnt1 to read "0" and taps Item1, the rainbow ball, to get the PurchaseItemPopup with a price of 5 and 25 rubies. The injected answer is the only reason slot 1 is empty. So the test depends on a hand-made server state instead of the real starting inventory. That makes it brittle, and it says little about the real path a player takes.

I plan to drop the injection entirely. Instead I'll use the mix ball in slot 2, which the shipped inventory probably has none of. I could keep the rainbow ball and zero it some other way, but that is still fabricating state. Picking an item that is already empty tests the real path. Everything that names the item then moves together. The wait becomes _InventoryCnt2 "0" and the tap becomes Item2. The dialog text uses lobby_item_mix_ball inside lobby_fill_up_item. The inventory check reads _dicInventory[4]. After the OK tap, the checks use _InventoryCnt2 "1" and _itemToggle[2]. The price of 5 and the ruby counts of 25 and then 20 stay the same. That holds only if the mix ball also costs 5 rubies, and I need to confirm that against the item data.

The test should still pin down four things. The empty item triggers a ruby offer rather than equipping. Buying it adds exactly one to the inventory entry and deducts the price. The confirmation names the right item. Closing the dialog equips the new ball. Index 4 for the mix ball in _dicInventory is an assumption based on the rainbow ball sitting at 3. I should verify it before relying on it.